The method that collects a document's warnings into groups is hard to read and review. Its locals have generic names like dictionary, dictionary2, value, value2, text, list and item, so a reader has to trace each one to learn whether it holds the groups, the element cache, a description or an element id. The method should read plainly, with each local named for what it holds. Behaviour must not change at all: the same grouping, the same occurrence numbering, the same element de-duplication and caching, and the same ordering of the result.

Collect walks document.GetWarnings(). For each warning it trims the description text, with null becoming Strings.p() first, and uses that as the key into one dictionary of WarningGroup. It numbers each occurrence as the group's current Occurrences count plus one. It merges the failing and additional element ids and adds each id to the occurrence once. It resolves each id to a WarningElement through a second dictionary shared across all warnings, so an element is looked up and named only once. At the end it sorts the groups by occurrence count descending, then by description. The logic is fine. The trouble is that the locals carry generic names like dictionary, dictionary2, value and value2, which hide the two roles the dictionaries play.

I will rename only: dictionary to groups, dictionary2 to elementsById, text to description, value to group, list to elementIds, item to elementId, and value2 to warningElement. These names match the existing comments, which already talk about groups, elements and descriptions. I am not restructuring. I could pull element resolution into a helper or swap the Any check for a HashSet, but either would alter control flow in a method whose behaviour must stay identical, and the duplicate-per-occurrence check and the shared cache are subtle enough that I want them untouched.

The renames must not collide with anything in scope. The lambda parameter x in the Any and ordering calls stays as it is. The captured id local stays too, because the closure in Any depends on it. The name of the inner Element variable, element, stays. The try/catch around name lookup, Strings.p() and Strings.gs() are left as they are; what those helpers return is unclear from here and irrelevant to this change. The out variable keeps its type, WarningGroup for group, and var for warningElement, and the chained assignment into the dictionary keeps its form.

Nothing outside the method should need to change, because every renamed identifier is local. The public signature and the WarningGroup, WarningOccurrence and WarningElement types stay the same. Still, I should probably grep the project for any reflection or string-based reference to these locals, which would be unusual.

Existing tests, if any, should pass unchanged. What they should pin down is this: warnings whose text differs only in outer whitespace share a group; occurrences are numbered from 1 within a group; an element that appears in both the failing and additional lists shows up once per occurrence; the same WarningElement instance is reused across warnings; and the result is sorted by count descending, with ties broken by description.